Task management app settings are split across several admin groups today. Some sit under a group named for the cabinet server's task management, and others under a separate "task guides" group. An administrator looking for task management configuration has to hunt through more than one group, even though these settings (self-service reply formats and keys, Ruby debugging, web push polling, search template limits, task guide layout and parsing options) all belong to the same module. All task management settings should appear together under one task management group, so they are easier to find and the grouping matches how the module is organised.

Right now every DBAppSetting in TaskManagementAppSettings passes group: DBAppSettingGroupEnum.TaskManagementCabinetServer. That covers EmbeddedDocumentFormats, the PDF display extensions set, SelfServiceReplyKeyRandomSizeWithLogin and WithNoLogin, SelfServiceBaseUrl and SelfServiceAuthorizationSecret, the Ruby script checking setting, the process step editability flag, SwitchTaskOnComplete, the recursive script limit, WebPushPollInterval, UseSendDossierV8, the async webpush retry delay, and MaxNumberOfSearchTemplateRows. The task guide settings in the other app settings class (layout version, missing localization failure, transactional execution, text renderer, validation toggle, WeekOfYear culture) use DBAppSettingGroupEnum.TaskGuides. So one module's configuration shows up in two groups, and the name of the first one carries a "CabinetServer" suffix that means nothing to an administrator.

The fix is to put all of them in a single DBAppSettingGroupEnum.TaskManagement group. I'm changing only the group argument. Names, default values, descriptions, privileges and flags stay exactly as they are. That matters because the name is probably the key used against the stored settings, and I don't want existing values to be orphaned. Plain AppSetting entries such as RubyDebugAllowed and the backwards-compatibility party setting take no group, so they are untouched.

I could keep TaskGuides as a subgroup and only rename TaskManagementCabinetServer. But the task guide settings are plainly task management configuration, and two groups is exactly the split that makes the administrator hunt through more than one group. One group is simpler. In this file every setting simply swaps to TaskManagement. Some calls pass the group as the last argument without a trailing comma and others have more named arguments after it, so I'll keep the punctuation of each call as it is.

Outside this file, the enum itself has to gain, or rename to, a TaskManagement member. I still need to check what happens to TaskManagementCabinetServer and TaskGuides. If they are removed, every other reference must move over. If the group is persisted or shown through a localised display name, TaskManagement needs a label and any stored group values may need handling. Whether the group is stored in the database or only computed from code needs a look. The same restructuring also seems to move ExecuteOnActions out of the TaskGuideParsing.Definitions namespace into Cabinet.Server.Server.TaskManagement. RelatedItemActionsHelper's fully qualified references need updating to match, and any other qualified uses have to follow, or the build breaks.

Edge cases: the settings with DBAppSettingFlagEnum.DefaultClientVisible, SwitchTaskOnComplete and the process step setting, are fetched by the client. If the client filters or requests settings by group, a group change could affect what it receives, so I'll check that. Settings with System or SuperUser privileges must stay hidden from ordinary users. Only the group changes, so their visibility rules should not.

For tests, I'd assert that every DBAppSetting declared in TaskManagementAppSettings and in the task guide app settings class reports DBAppSettingGroupEnum.TaskManagement. I'd also assert that their names and default values are unchanged, for example SelfServiceReplyKeyRandomSizeWithNoLogin still defaulting to 12 and MaxNumberOfSearchTemplateRows to 100. A reflection-based test that enumerates the static fields would catch any setting added later with the old group. If there is an admin listing by group, a check that the TaskManagement group contains these names would cover the user-visible result.